Two logging problems. The unhandled-exception handler logs the sender instead of the exception, so crash reports carry no useful detail. Uploading the local log file also loses any log lines written while the upload is still in progress, because the whole file is wiped once it succeeds.

Right now `_OnUnresolvedExceptionHandler` passes `sender` to `Debug.LogError`. That only names the origin, usually the domain, and never the exception. The exception is in `e.ExceptionObject`, so that is what should be logged.

In `UploadLocalLog` I build the payload from `GetDeviceInfo()` plus `GetLocalLogData()`. The success callback runs asynchronously and calls `ClearLocalLog()`, which deletes everything in the file, including lines appended while the request was in flight. I considered not clearing at all, but then the same content would go up again every time. Tracking byte offsets would need changes to how the file helpers write.

Instead I keep the snapshot I uploaded, treating null as an empty string. On success I reread the file and clear it. If the new content starts with the snapshot (ordinal comparison), I write back only the tail with `FileHelper.WriteStream` to `StringConstant.LogFilePath`, passing the append flag true. If the file was rotated or truncated so the prefix no longer matches, I simply clear it, the same as today.

A test should check that lines written during an upload survive the clear, and that uploaded lines do not.